Several test classes each hand-build the same service collection that AiBackgroundRunner needs: configuration, storage, JavaScript execution, account, i18n and the runner itself. When the runner's constructor gains or changes a dependency, every copy has to be edited and they can drift apart. These tests should share one registration of the runner's dependencies, and each test should pick only its own Python engine.

Today SessionTests, LocalAppJobTests and WebHostTests each register an empty IConfiguration, FileSystemStorageService, WebViewJavaScriptService, an AccountService built from an empty configuration, I18nService and AiBackgroundRunner, with the IPythonService wedged into the middle. The only real difference between them is the Python engine: TestPython.Place() in two of them and PyodidePythonService in WebHostTests. LocalAppJobTests also adds LocalAppService. I'll move the common part into an IServiceCollection extension in the shared test helper file beside TestPython. An extension method fits here better than a shared base class or a factory that returns a provider, because each test can still chain its own extra registrations before BuildServiceProvider.

The Python engine stays with the caller, so the helper must not register IPythonService. Registration order doesn't matter here because each service type is registered only once. The helper file will need the Configuration and DependencyInjection usings. No new test is needed: the existing runs that resolve AiBackgroundRunner are the check that the shared registration is complete.